The battle result screen shows the star rating for every fight. After a campaign level is won, the stars stay on screen for later fights that are not levels, such as arena battles. Only a level should show stars; any other fight should show none.

Right now BattleResultFrameWrapper fills StarLabel with one '*' for each unit of BattleResultFrame.starNum, whatever kind of battle just ended. starNum seems to be set only when a level result comes back. In a sequence like winning a normal level and then going into the arena, the old count probably carries over, so the arena result shows the level's stars. I could reset starNum wherever non-level results come in, but there may be several such paths. It is simpler to have the wrapper check Battle3DState.CurrentBattleType and use starNum only when it equals EBattleType.eInstance, and 0 otherwise. That needs the GameState using. A count of 0 gives an empty string.

I still need to confirm that the event adventure and palace raid fights really use a type other than eInstance, so they show no stars. The tests should read the label text, not starNum. A won level should show "***". An arena fight that runs right after a won level should show "".